Firms set up as CDSL, NSDL or PMS should each see their own menu in the desktop app. Today those per-type menu trees are never built or kept anywhere, so the main form has nothing to choose from for these firms. Any other firm type should keep the fixed menu.

MenuDictionary already has builders, SetCDSL and probably SetNSDL and SetPMS, that append menu groups to a per-type entry of a menu collection. Nothing holds those entries or runs the builders, though. The main form's LoadMenu needs a lookup keyed by G.SoftwareType: when the key exists it builds the accordion for that type, and otherwise it falls back to the fixed menu. I'll add a public dictionary from type name to a list of MenuItem. MenuItem comes from Dravonix.Models.Masters, so this file needs that using. Files that also import System.Windows.Forms probably need an alias so MenuItem is not ambiguous. Filling the dictionary in a static constructor builds the trees once, on first use, and no caller has to remember an init call.

Order matters inside the constructor. The builders append to existing entries, so the keys "CDSL", "NSDL" and "PMS" must be added before SetCDSL, SetNSDL and SetPMS run. The field initializer runs before the constructor body, so the dictionary itself exists by then. Lookups are case-sensitive, so the stored SoftwareType has to match these exact spellings; that still needs a look. LoadMenu already guards against a null SoftwareType. A test should check three things. After first access the dictionary holds exactly those three keys, each with a non-empty list. A CDSL firm gets its own tree. An unknown type gets the fixed menu.